On the camp rank screen, after I pick the first member for a swap in the left column, the other columns still take clicks. Tapping a middle-column cell (front/back) toggles that row or disturbs the pending pick, so the swap ends up wrong or lost. While a swap is pending, only the left column should answer. The second pick should swap the two chosen members, and no other setting should change. The return button should keep working in both states.

In the GUI drawing code, one block creates every invisible rank-screen button. It covers the left column (BRnk*L, EntSW 101–106), the middle column (BRnk*M, from 107), the further column ending with BRnk*T (up to 124), and the return button (EntSW 125). They all share one enclosing condition. The new test expects the left column to answer while a swap is pending, so that condition probably holds for both CtrlSW 10 and 11. I read 11 as the state after the first left-column pick. Because the middle and later columns also register in that state, a stray tap sets EntSW to a front/back toggle and interrupts the swap.

The narrowest fix is to split the block by state and leave the handling code alone. The left column stays under its current condition. The middle through T buttons go under CtrlSW == 10 && ErrorSW == 0, so they only exist on the idle rank screen. The return button goes under CtrlSW 10 through 11, so it is reachable from both states. I could instead ignore EntSW 107–124 in the handler when CtrlSW is 11. That spreads the rule across two places, and the GUI still consumes the click. Not creating the button keeps the rule where the layout lives. I still need to check that nothing else relies on those buttons existing in state 11.

The test enters the camp and opens the list. It picks left cell 8+0, taps the middle column's first cell at its rect center, then picks 8+1. It should pin down three things: PC01 and PC02 swapped, PC01FB unchanged at 1, and no stage errors.